The cell-writing and formula-reading code has casts that do nothing: a value that is already the target type gets cast to that same type again. They add noise and make readers wonder whether a conversion is meant. The written and read bytes must stay exactly as they are now.

When a number cell is written, `d` is passed to `bw.Write` through an explicit `(double)` cast. In the formula-result parsing, `ptgExp` and `boolValue` come from `br.ReadByte()` through `(byte)` casts. All three casts should be redundant. The reader type is one with a `Position` property and a `ReadByte` that probably already returns `byte`. `d` is probably declared `double`.

I am dropping only the casts and changing nothing else. The one real risk is overload resolution on `bw.Write`. If `d` were a float, an int or a decimal, removing the cast would pick a different `Write` overload and change how many bytes go into the record. So I need to confirm that `d` is a `double` in that scope. Likewise, if `br.ReadByte()` returned `int`, as `Stream.ReadByte` does, the bare assignment would not compile, so I need to check the reader's return type. A round-trip test should confirm that a number cell and a boolean formula result read back unchanged.